The presence-mode and day/night-mode reset buttons leave some radio buttons checked. After a reset, Auto or Vacation can still show as selected for presence, and Holiday for day/night, even though the underlying value is cleared. The reset should clear every option so the form matches the cleared register.

Right now the presence reset handler unchecks Comfort, Standby, Off and Party. It then calls SetMaskValue(255, 0, setpresencemode) to zero the low byte. The day/night reset unchecks DayManual, NightManual, Off and Automode, then clears the high byte with mask 65280. RbModesPresenceSetAuto, RbModesPresenceSetVacation and Rb_Modes_DayNight_Holiday are never reset. If one of them was selected, it stays checked while the stored mode becomes 0, and the display disagrees with the value. The fix is to add those three controls to the existing chained false assignments. The masked write stays last, so any CheckedChanged handlers that write their own codes are overridden by the final zero.

The same reset pattern appears in several other form files, so each needs the same additions. A test should select Auto, then Vacation, then Holiday in turn and press reset. It should check that no radio is checked afterwards and that the relevant byte of the mode value is 0 while the other byte is untouched.